Several test classes in the MechanismModeler test suite each carry their own private helper for reading non-public fields by reflection, under different names such as Field, F and Get. They also repeat small variants of helpers for invoking private methods and answering dialogs. The copies behave slightly differently: some look only at the concrete type, while one walks base types. Test code should use one shared way to reach private fields and members, so the tests read alike and a fix to the lookup applies everywhere.

In this start-up test class, a private static Field<T> reads a non-public instance field with GetType().GetField and casts the value. It is used to reach treeViewMechModel, comboBoxMechanismType and buttonClose on MechanismModelerControl. Other test classes have near-identical copies: F<T> in the create-tool and modeler tests, P<T> and Call in one class, and a Get<T>/Call/Answered/Hand set in another helper class. Only Get walks BaseType, so a field declared on a base class would be found by some tests and return null from GetField in others.

The tests already share a static Host class, used for OpenStation and Link. I'll put Get<T> and Call there and have every test call Host.Get<T>, instead of leaving local copies or keeping the helper in the other test class, where it is marked internal. That gives the base-type-walking version and its MissingFieldException to all callers, which is the more forgiving and clearer failure. In this class the change is small. I drop Field<T> and change the four call sites to Host.Get<TreeView>, Host.Get<ComboBox> and Host.Get<Button>, with the same field names. After that the BindingFlags import may be unused here, which still needs a look.

The other classes need the same swap. Their dialog-answering and form-closing helpers (Answer, Answered, Close, Hand) probably also move into Host, and that is worth checking before deleting them. The tests themselves should keep asserting the same things: the five group names under the root node, "Robot" in the mechanism type combo, and buttonClose closing the window. Passing them unchanged shows the shared lookup finds the same fields the private copies found.